The bullet-count cap of 14 is hard-coded in several places, once per volley setup in the player shooting code and once in the helper player. These copies can drift apart. The cap should be defined once, so that a single edit changes it everywhere and every shooter stays consistent.

In GamePlayerShootBullet, maxCount is computed as level/10 + 2 and then clamped with a literal 14, and this happens in two places. One uses lvl and the other uses GamePref.sInstance.SSLvl. HelpPlayer repeats the same clamp with its own 14. Nothing ties these together. If someone tunes the cap in one method, the others silently keep the old value, and the player and helper would fire different volley sizes. I'm moving the value to a shared GameDataMgr.MaxBullet. That is where the rate lookup (GetSSValue) already lives, and the other magic numbers, the level caps and weapon prices, are being centralised in the same pass.

Behaviour must not change. MaxBullet should equal 14, and the comparison stays strictly greater-than, so level 120 gives exactly 14 and level 130 or higher clamps. A test should check that maxCount follows level/10 + 2 below the cap and holds at MaxBullet above it, in both player methods and in HelpPlayer. The comments that still say "capped at 14" probably need a look so they point to the constant.